The enemy script is cluttered with redundant hops that make the movement and callback code harder to read than it needs to be. Every waypoint branch copies a target position into a throwaway local before computing a look rotation. Component lookups go through `.gameObject` on things that are already GameObjects, and the scooter callback climbs the hierarchy through `gameObject.transform` pairs. I want these written directly, with behaviour exactly as it is now. The same style should be applied to the crowd, movement, mesh-combine and game-manager scripts so the codebase reads consistently.

In `Enemies`, each steering branch repeats one pattern. This covers the shooting branch and the Alerted, pA, pB, pC and pD branches under `iswalking || isRunning`. Each declares `Vector3 q = <point>.transform.position`, builds `targetRotation` with `Quaternion.LookRotation(q - transform.position, Vector3.up)`, and then slerps by `Time.deltaTime * smooth`. In the movement branches, the next line already reads `<point>.transform.position` directly for `MoveTowards`. So `q` buys nothing, and folding the expression into the `LookRotation` call makes each branch read the same way top to bottom.

The snatching branch calls `crowdToFear[0].gameObject.GetComponent<Crowd>()`. `ScooterDrop` reaches up two levels with `transform.parent.gameObject.transform.parent.gameObject.GetComponent<Movement>()`. Going from a Transform to its GameObject and straight back to its Transform is a no-op, and `GetComponent` is available on both Component and GameObject. So `transform.parent.parent.GetComponent<Movement>()` finds the same component on the same object. Calling `GetComponent<Crowd>()` directly on each `crowdToFear` element does the same. Whatever the declared element type is, `.gameObject` followed by `GetComponent` and a direct `GetComponent` resolve to the same object.

I considered going further. I could pull the repeated rotate-and-move block into a helper that takes a target Transform, or cache the component references in `Start`. Both would be reasonable, but they change structure and lifecycle. Caching in particular would alter when lookups happen and could go stale if the hierarchy changes at runtime, for example when the enemy is reparented onto or off the scooter. This is a pure readability pass, so I keep every call at the same site and in the same order, and only drop the redundant indirection.

Edge cases are mostly about null handling staying identical. If `shootingPoint`, `pointToRun`, or `pointa` through `pointd` is missing, the inlined form throws at the same property access as before. If `transform.parent` or its parent is null in `ScooterDrop`, the exception now happens on `.parent` or `GetComponent` instead of `.gameObject`, and it still fails in that call. `crowdToFear` still needs at least two entries, as before. Evaluating `<point>.transform.position` inline instead of through `q` adds no property read, since each branch reads it the same number of times per frame as before.

Other scripts get the same treatment. `Crowd` has identical `q` locals in its pA through pD branches. The game-manager script calls `.gameObject.GetComponent` on arrays from `FindGameObjectsWithTag`, which are already GameObjects. `Movement.CarOutofControl` writes through `transform.gameObject.transform.forward`, which becomes `transform.forward`. `meshCombine` uses `transform.gameObject.active`, which becomes `gameObject.active`; I leave the deprecated `active` property alone, since replacing it is a separate change.

There is no logic to unit-test here. Verification is a play-mode check that everything behaves as before. Patrolling enemies and crowds should still turn toward and walk between their waypoints. Alerted enemies should run to `pointToRun`, and shooting enemies should face `shootingPoint`. Snatching should still frighten the two crowd members, and `ScooterDrop` should still stop the grandparent's `Movement`. A simple test could assert that `ScooterDrop` sets `Ismoving` to false on the grandparent object.